When a spawn cell carries more than one candy cannon, the candy that appears is sometimes a plain regular candy even though a cannon on that cell should be producing a special one. The chosen cannon is the first one that says it is ready, not one that actually yields a special candy. Bricks in a resolved match also lose their link to that match just before they are marked for destruction, which the destroy step may still need. Cannons should reliably deliver their special candy, and matched bricks should keep their match while being destroyed. The scattered ability checks on field elements should also be tidied.

When the refill loop finds a cell where `gameField.IsCandyCannonAndReadyToProduceCandy` holds, it takes the first `AbstractCandyCannon` whose `IsReadyToProduceCandy(this)` is true and asks that one for `CandyToProduce(this)`. Being ready and producing something special are separate questions. A cannon can report ready and still hand back `Regular`, while another cannon on the same element would have produced a real special. I will ask each cannon for `CandyToProduce` in order and take the first result that is not `Regular`. The LINQ is lazy, so it stops at the first useful cannon. One edge case worries me. If every cannon returns `Regular`, `First` throws. I need to check that the outer readiness test guarantees at least one non-regular result, or the spawn will crash rather than fall back to a regular candy. Any side effects inside `CandyToProduce`, such as counters, also now run for cannons earlier in the list that return `Regular`. That needs a look too.

In the match-resolution loop, each brick has `brick.match` set to null right before `AbstractDestroyEffect.MarkCandyForDestroy`. The destroy path, or code that runs while the brick is queued, probably still reads the match to decide on special handling. Clearing it here throws that away too early. I will stop nulling it in this loop. I still need to confirm that the reference is released somewhere later, so stale matches do not keep bricks grouped after they are gone.

The chocolate-spawner scan and `CheckIfDiamondShouldBeAddedToDestroyQueue` each repeat `SpecialAbilities.Any(a => a.specialAbilityType == ...)`. `GameFieldElement` already has a `HasAbility` helper that does exactly this, but it is private. I will make it public and call it from both places instead of keeping copies of the lambda. In `CreateBrick`, setting `BrickSuperType` to `Regular` before `BrickType` looks redundant. It is deliberate, since only a regular brick takes its sprite from the colour, so I will add a comment saying so.

A test should put two cannons on one cell, the first ready but yielding `Regular` and the second yielding a special, and check that the special spawns. Another should confirm that bricks in a resolved match still carry their match when they reach the destroy queue.